Auto sync never runs in the background, even when it is turned on in the settings. The sync web service also always goes to the address built into the client and ignores the service URL in the config. Auto sync should run when enabled and should use the configured service.

In AutoSync, InitNetwork loads the config and creates a new ElroLor, but it never sets Url, so the client probably talks to whatever default address the proxy class carries. Globals.Config.ServiceURL already exists for this, and the service module needs the same one-line fix. StartAutoSync only resets SpinCount to 0, which wakes a loop that may never have been created. I want StartAutoSync to create the InThread worker only when Globals.Config.EnableAutoSync is true and no Thread exists yet. That way repeated calls just poke the existing loop and do not stack up threads. I will set isRunning before starting, and mark the thread IsBackground so it does not keep the app alive on exit.

I still need to check how StopAutoSync and the loop use isRunning and Thread. If stopping leaves Thread non-null, a later start only pokes the loop and will not spawn a new thread. A test should pin down three things. With the setting off, no thread starts. With it on, exactly one thread starts across several calls. The service client uses the configured URL.